Icons in the CMS setup UI do not load. This covers the tree images for NVR devices, cameras, digital inputs, digital outputs and users, and the normal and alarm status images in the DI/DO grids. The images are resources embedded in the application, but the code builds their URIs with only two commas after "application:" instead of the three that the pack URI form requires. The icons should show up wherever these images are used, because without them the device tree and the status grids are hard to read.

In this file, every image URI is hard-coded as "pack://application:,,/images/…". That includes the root tree item, the per-type switch that picks tree_NVR.png, tree_cam7.png, tree_di.png or tree_dout.png, and the user node that picks tree_user.png. Each string goes into new Uri(img_path), which then feeds a BitmapImage between BeginInit and EndInit. The WPF pack URI for an application resource needs three commas, because the authority is "application:///" with each slash encoded as a comma. With only two commas the authority is malformed. The image probably either fails to resolve or raises an exception when EndInit runs, so the icons never appear.

The fix is to make every one of these strings use ",,," so that "/images/…" is read as a path relative to the application root. The same typo appears in the DI/DO grid code and in the dout URI setup elsewhere, so I am correcting those alongside this file. That covers tree_di.png, tree_dout.png, normal.png and alarm.png. I considered pulling the prefix into one shared helper so it cannot drift again. I am keeping the string-literal style instead, because it matches the existing code and keeps the change small.

I still need to check that the images are really included as Resource build items under an images folder. If they are not, the corrected URI will still fail. I also need to search the project for any other ",,/" occurrences, including any in XAML. A useful test constructs each of these URIs, calls EndInit on a BitmapImage inside a running WPF application, and asserts that it loads without throwing and gives a non-zero PixelWidth. It should also open the device tree and confirm that every node type shows its icon.